When a connection to the server can't be made, the error that reaches callers says only "Cannot connect to server". It doesn't say why: a wrong password, an unreachable host or anything else. Worse, when connecting with the configured login settings after an earlier successful connection, a new attempt can report success even though none of the login settings work any more. A failed connection should always surface as a connection error, and that error should carry the underlying cause so it can be diagnosed.

Today `ConnectWithLoginSettings` tries each `LoginSetting` in turn and swallows every exception. After the loop it decides success by checking `connection != null`. Because `connection` is a field, a value left over from an earlier success makes the method return true even when every setting just failed. The method's own outcome should come from the loop: I set `isConnected` only where the `XTConnection` and `SessionInformation` were actually built. `ConnectWithUserNamePassword` also swallows its exception and only checks `connection`, so the real failure is lost there too.

Rather than keep returning false and let a caller raise a cause-less error, I throw `SALServerConnectionException("Cannot connect to server", ...)` from both methods with the caught exception as the inner exception. For the login-settings loop, only the last failure is kept, which is a reasonable compromise when several settings are tried. If the list is empty, the cause will be null. The exception type needs a constructor that takes an inner exception. The doc comments change to say failure now throws instead of returning false. I also read the server from `this.serverAddress` instead of `connectionSettings.ServerAddress`, matching the other method. I should confirm that field is always filled from the settings.

Callers that checked the boolean result probably still need a look, since failure now arrives as an exception. Tests should pin down three things: the wrapped `SALServerConnectionException` has a non-null inner exception, the message stays "Cannot connect to server", and a second connection attempt with only bad login settings fails even while an earlier successful instance is still alive.